Comparing two equipment items throws a NullReferenceException when a field on the left-hand item, such as Sysname, Location or IP, is null. Items with unset fields should compare cleanly, with two nulls counting as equal, so duplicate detection works on incomplete records.

The equality method for an equipment item chains instance calls: Type.Equals(other.Type), Sysname.Equals(other.Sysname), and so on through Manufacturer, Model, Power, Location and IP. If any of these properties is null on the item being compared, calling Equals on it dereferences null and throws. Entries with blank fields are common, for example an item with no IP address, so this is a plausible real failure. Using the static string.Equals for each pair fixes it: null against null is true, null against a value is false, and nothing is dereferenced. The comparison stays ordinal and case-sensitive, as it is now.

I keep the same seven fields. Number, Description and Quantity are still ignored, as the comment states. If GetHashCode hashes these fields through instance calls, it probably has the same null problem and should be checked. A test should compare two items that have null Sysname and IP, expecting true. It should also compare a null field against a non-null one, expecting false, with no exception in either case.